During this scripted fight, Jessie's HP is supposed to stay at or above 13, but the floor only applies the first time her HP drops to 13 or below. After that, further damage can take her below the floor. Also, when the survivors are sent back toward their spawn points, the sequence can fail if enno1, enno2 or enno3 has already been destroyed.

Right now checkJessie waits 0.05 s and restarts itself only while Jessie.HPValue is above 13. The first time HP is at or below 13, it clamps the value to 13 and then exits without rescheduling. The comment on it already says as much: the floor is applied once and later damage is not held. What I want is a floor that holds for the whole encounter. So the clamp should stay conditional, but the wait-and-restart should happen on every pass. Then the coroutine keeps polling after a clamp too. It never stops by itself. That is probably acceptable here, because it ends when the GameObject is deactivated or the MonoBehaviour is destroyed, though I should check whether anything calls StopCoroutine("checkJessie"). Clamping every 0.05 s can still let HP dip below 13 for a frame, and I accept that. A test should confirm that HP comes back to 13 after a second and a third hit, not only after the first.

In the retreat block, enno1–enno3 may already be dead by the time runto is called. Calling runto on them then throws and aborts the rest of the sequence. I'll null-check those three. I'm leaving enno4 and en2no1 as they are, though whether they can be gone at that point still needs a look.